The event-wiring closures in the main window code have short names that tell you nothing, like fl, gz and ho. A reader of the window tests, or of the wiring code, can't tell which control or event a closure handles without opening its body. Please rename them after the control and event they serve, so the tests and the wiring read plainly. Behaviour must stay exactly the same.

Each event in main is wired through a small group of FSharpFunc classes: an adder, a remover, a delegate maker and the body. Their names, such as ap, aq, at and au for the Cancel button's Click, carry no meaning. The window tests call the bodies directly. They invoke main.fl with a ToolBarButtonClickEventArgs to press the toolbar's Undo button, main.gz with a CancelEventArgs to simulate closing the window, and main.ho with EventArgs.Empty to act on the selected openings-tree node. Someone reading those tests has to look up each class to learn which one is which.

I'll name each group after its control and event, with Add, Remove and Delegate suffixes and the bare name for the body. For example, the Cancel group becomes CancelClickAdd, CancelClickRemove, CancelClickDelegate and CancelClick. The static handler fields nw and ob get names too. I'm renaming rather than adding wrapper methods because the tests need to exercise the same body objects that Startup wires, and extra indirection would hide that. All the tests touch is type names, so they only need updated references: ToolBarButtonClick, MainWindowClosing and OpeningsTreeClick. Every other place that builds these classes, probably Startup, needs the same edit, and the project must still compile. The existing assertions keep pinning the behaviour: the undone move list, the saved-game line after closing, and the openings-tree selection.